The quest popup still talks to the old data layer. It reads the current quest through the old daily-quest service types and accessor calls, looks up quest details through the old quest database, sends accept, complete and refresh requests through the old manager methods with the old network result type, and saves the quest-guide flag through the old preferences helper. Other controllers have moved to the current data manager and shared types, and this popup needs to do the same so it builds and behaves as before: show the quest, accept it, claim the reward, and launch the tutorial guide.

Right now QuestPopupController keeps a DailyQuestService.UserQuest and a QuestDB.QuestDetailDB. OnEnable gets the current quest from MainDataManager.instance.getUserQuest() and passes it to setQuest. setQuest fetches details with getQuestDetailDB(uq.QUEST_IDX) and closes the popup if nothing comes back. It then sets the title, picks between NormalLayer and DoneLayer from QUEST_STATUS == "DONE", and reads the user through getUser(). Accepting, completing and re-fetching the quest list all go through MainDataManager.instance with Action<NetData> callbacks. The guide flag is written with CommonLib.setMyPrefs, and the progress bar is set with ProgressSlider.setValue.

The problem is that these are the old entry points. The sibling reward controller is moving off DataManager.getInstance() helpers and onto MainDataManager.instance plus shared types under A, so this popup has to follow. Otherwise it keeps depending on types and helpers the rest of the code is leaving behind. I want to keep the popup's behaviour the same and only change what it calls.

For the data types, the user quest becomes A.UserQuest, taken from MainDataManager.instance.localUserInfo, both in OnEnable and in the refresh callback inside cbGetReward. Quest details become A.QuestInfo from getQuestByIdx. The user becomes A.UserLoginInfo from uInfo. The network requests go through MainDataManager.GetEquipCharManager(). There, K accepts a quest, M completes one and I reloads the quest list, each taking Action<A.VLB>. The short method names and A.VLB are unclear to me from the names alone. So before relying on them I still need to confirm that K, M and I really are accept, complete and list, and that A.VLB exposes RESULT the way NetData did. The prefs write becomes GameCore.PlayerPrefsUtil.SetString with the same key, value and two false flags. The slider call becomes C on ProgressSlider, which I need to check is the value setter.

I could have added thin wrappers with the old names on MainDataManager and left the popup alone. The sibling controllers call the new API directly, though, so wrappers would leave two paths to maintain. A direct change keeps things consistent.

Several things should stay exactly as they are. The null check on quest still closes the popup. The "DONE" comparisons still drive the layers and the (num2/num) progress text, with num = 1. The early return on !ret.RESULT stays in both cbAcceptQuest and cbGetReward. The TUTORIAL == "Y" check and the TutorialManager lookup stay, as do loadQuestGuide with TUTORIAL_PREFAB and the mail button lookup in onQuestCompleted. The fields on the new types must have the same names (QUEST_IDX, QUEST_STATUS, TITLE, TUTORIAL, TUTORIAL_PREFAB) or this won't compile, so I'll check them. GetReward passes onQuestCompleted, not cbGetReward. I'm not changing which callback it uses here; I'm only updating the signatures of both.

To test this, I'd open the popup with a quest in progress and with a quest marked "DONE", and check the title, which layer shows, and the progress text and slider value. Accepting should refresh the list and close the popup, loading the guide when TUTORIAL is "Y". Claiming a reward should reach onQuestCompleted. The "QuestGuide" pref should read back as "Y" after the guide is triggered. An unknown QUEST_IDX should still close the popup straight away.